The tests keep their own copy of how the stone block and its child block prefabs are built for `StackObj`, and that copy has drifted from what the console entry point in `Program` actually builds. In the tests the soil block is tagged "chao"; the program tags it "terra". So the `StackObj` and `Map` tests pass against a setup the real program never produces. I want the tests to build these objects exactly as the program does, with one shared definition. The expected names in the tests should then reflect the program's real output.

Right now `Program.Main` builds the rock inline. It makes a "pedra" object with `prefab`, adds a `StackObj`, and assigns `terra`, `agua`, `grama`, `arvore`, `neve` and `arvore_neve`, each made with `prefab` under its own name. Before that it seeds `Random` when a fifth argument is given, and afterwards it sets up the `Map`. `Program.prefab` is private. The test class has its own private `prefab(tag)` with the same body and its own `rock()`, which differs in one place: `s.terra = prefab("chao")`. Because of that, `StackObjBuildsGrassSnowAndWater` expects "chao 7 1 8" as the first built block, which the program would print as "terra". The `Map` Start test also uses the test-only rock.

The cause is plain duplication. Two copies of the same factory drift apart, and the tests end up checking a setup the program never uses. I want a single definition that both `Main` and the tests call.

I see two options. I could fix the one string in the test's `rock()` and keep the copy, but it would drift again the next time a block is added to `StackObj`. The better option is to lift the rock construction out of `Main` into a public static method on `Program`, make `prefab` public, and have `Main` call the new method. I keep the `Random.InitState` seeding in `Main` before the rock is built, so the order of side effects in the program stays the same. The tests then drop both local helpers and call `Program.prefab` and the new rock method. This requires the test project to see `Program`. It probably already does, since the tests use `Map`, `Stack` and `StackObj` from the same code, but I still need to check that `Program` is reachable from there.

The `Stack` tests, `GeraCubos2BuildsLandAndWaterColumns` and `Inicializa2FindsThePrefabsByTag`, also use `prefab` with "chao". That is `Stack`'s own naming and tag lookup, not `StackObj`'s, so those strings stay as they are. Only the call moves to `Program.prefab`. `Inicializa2` finds prefabs by tag, so the shared `prefab` must keep setting both name and tag to the same value, which it does. Because the `built` helper strips "(Clone)" from names, a rename of the soil block shows up directly in the expected strings.

For tests, `StackObjBuildsGrassSnowAndWater` should expect "terra" as the first block in all three cases: grass with a tree, snow with a snowy tree, and water. The rest of each expectation (grama/arvore, neve/arvore_neve, agua, and the positions at x 7, z 8) stays the same. The `Map` Start test should build its stack from the shared rock, so what it checks is what `Main` really produces. Beyond those expectation changes, the existing assertions should pass unchanged, which confirms the extraction did not alter behaviour.